The shared test helper in the test projects, the one that reads table rows back as strings, runs code while answering the WinForms dialogs it opens, and finds a message box's text and a form's controls, is called `ClusterATestSupport`. The name says nothing about what the helper does, so anyone reading a P002 or P003 test has to open it to learn what `Rows` or `RunDialogs` belongs to. The helper needs a name that says it serves store reads and dialog handling, and every test that uses it should read that way. No test's behaviour should change.

The tests in this file, which sits in the `Tests.P002` namespace, call two static helpers on `ClusterATestSupport`. `Rows` takes a feature workspace, a table name, an optional where clause and a list of field names, and returns one string per row, such as "nav_ident=KLO,RuleID=…". `RunDialogs` runs an action, passes every form that comes up to a callback, and returns the messages it collected. These tests use it around `process().Validate()` and `renderer.Draw(...)` and pass the callback `f => false`. The helper also offers `RunAccepting`, `MessageText` and `Descendants`. Other test files call those, some through the fully qualified `Tests.P003.ClusterATestSupport`, so the type probably lives in the `Tests.P003` namespace and P002 reaches it through a using directive or the enclosing namespaces.

The problem is only the name. "ClusterA" probably refers to some earlier way the tests were grouped, and it tells a reader nothing. What the type actually does is read store tables and handle dialogs. I'm renaming it to `StoreAndDialogTestSupport`, which states both jobs.

I could leave the old name and add a comment, or keep a thin alias class that forwards to the new one. Both leave two names for the same thing, and the old one would keep spreading. The helper is internal to the tests and no user calls it, so a clean rename at every call site is cheap and leaves no leftovers. I'm also not splitting it into separate store and dialog helpers. That would touch the same call sites and change how the code is organised, and nobody has asked for that.

Every reference has to change together, or the test assemblies won't compile. In this file that means the `Rows` calls in the NAVAIDS and SpecialUseAirspace assertions and the two `RunDialogs` calls. In the other P002 files there are the `Rows` and `RunDialogs` calls in the update and reviewer tests and `Descendants` inside the local `Find<T>` helper. The minima-table test calls `Tests.P003.ClusterATestSupport.RunAccepting`, `Rows`, `RunDialogs`, `MessageText` and `Descendants` by their qualified name. The class declaration and its file need renaming as well, and any other callers still need a search across the solution. Qualified references must keep the `Tests.P003.` prefix, because only the type name changes and the namespace stays the same. I'll also check for a doc comment or string that spells out the old name, since the compiler won't catch those.

There are a few edge cases. A partial rename is the main risk, and the compiler catches it. A second, unrelated type already named `StoreAndDialogTestSupport` in either namespace would make the name ambiguous, so I'll check for one before renaming. Reflection uses of the old name would not fail at compile time, so those need a search too. Method signatures and behaviour stay the same. The arguments at every call site are unchanged, including the `null` where clauses, the `"nav_ident = 'KLO'"` filter and the `SESSIONID = ` filter built from `session.SessionID`.

No new test is needed, because the existing tests already cover this. The NAVAIDS RuleID assertions, the missing-rule message from `Validate`, the empty message list from the draw, and the ElementCatalog and reviewer row checks in the other files should all pass with exactly the expected values they have today. That shows the rename changed nothing at run time, and a clean build of both test projects shows no old reference is left.